Many C# source files in the game have piled up using directives for namespaces they no longer reference. This clutters the headers, creates false dependencies between modules and adds noise to reviews. Each file should import only what it actually uses, and behaviour must not change.

This file, in namespace Brineria.Game.AI, imports namespaces it no longer touches: CityBuilder.Buildings.AI.Flow, CityBuilder.Buildings.Data.Helpers, Brineria.Game.AI.Model, Brineria.Game.LiveEnvironment.Services, the UI WindowElements and Window namespaces, Fabric.Core.Singletons, Bus and Brineria.Game.Notifications.Service. These leftovers probably come from code that was moved or deleted. I will drop only those and keep the ones still in use, including the static imports such as Bus.Common and NotificationsDispatcher. Dropping plain Bus is fine because the static import names its type directly. The same cleanup covers the other AI, UI, command and building-editing files.

The risk with a sweep like this is a namespace that supplies an extension method or a type that resolves without being written in full. Removing it gives a compile error, or a silent switch to a different overload. Since nothing should change at runtime, a clean build with no new errors or warnings is the real test, plus a quick run to confirm AI and UI behave as before.